When a polygon with a hole is converted to a GraphicsPath, the hole comes out reversed, starting at (7,3) rather than at its stored first point (3,3). Holes should keep their stored order, so that a winding fill still leaves them empty.

Today ToGraphicsPath writes each hole reversed. The test pins that down: the hole of SquareWithHole, stored clockwise as (3,3),(3,7),(7,7),(7,3), lands in the path beginning at (7,3) and ending at (3,3). The outer contour starts at (0,0), and the point count of 8 is right. Since the hole is already stored clockwise, opposite to the contour, reversing it probably gives it the same winding as the contour. A path filled by winding would then fill the hole instead of leaving it empty. I want holes written in their stored order, which means removing the reversal in the conversion rather than adding a second reversal somewhere else. I still need to check whether Poly2Ex(GraphicsPath) depends on the reversed order when it reads the path back.

In the test I now expect points[4] to be (3,3) and points[7] to be (7,3). I also set FillMode.Winding and check that IsVisible is false at (5,5), inside the hole, and true at (1,1), inside the outer ring. That ties the expected order to what the fill actually looks like. The read-back checks that follow, starting with ContourCount of 2, stay as they are and should still pass.